The racing game's scene code identifies game modes with bare numbers: m_Template.m_nType is checked against 1, 2, 3 and 4. Item slots are indexed the same way, for example m_nItemsCount[0] for missiles and [3] for nitrogen. A reader cannot tell which mode or item a branch handles without looking it up. That makes mistakes easy when the logic changes. The checks should use the named scene types and item kinds the project already has, with no change in behaviour.

Right now Scene.Update only accumulates m_ThreePosTime when the status is RACE and the template type equals 2. The rank code only rebuilds m_MotoRankList when the type is 1. The missile and nitrogen adjusters write straight into m_nItemsCount[0] and m_nItemsCount[3]. The same pattern is repeated in the end-state logic, in GetRoadLenght and in MyMoto.Rank. I plan to use SceneState.TYPE (MATCH, BATTLE, RACE, GUILD) for modes and Comm.ITEM (MISSILE, GOLD, NITROUGEN) for item slots. For this to change nothing, each enum member's underlying value has to equal the literal it replaces: MATCH 1, BATTLE 2, RACE 3, GUILD 4, MISSILE 0, GOLD 1, NITROUGEN 3. I still need to check those declarations. The odd spelling NITROUGEN stays as it is, because that is the member's name.

I'm keeping m_nType as an int and casting the enum at each comparison. Retyping the template field would mean touching the data loading, and that is a larger change than this cleanup needs. The same casting approach applies to the hardcoded raycast layer masks in MyMoto and GetRoadLenght, which become WindowLayer values. The tests should change too. The tutorial test should assert GUILD instead of 4, and the gold setup should index with Comm.ITEM.GOLD. Because nothing is meant to behave differently, the existing race and reward tests should pass unchanged. That is the real proof that the enum values line up with the old literals.